The array serializers reject value-type arrays. Passing a `ushort[]` or `int[]` throws "Value must be enumerable.", and only reference-type arrays such as `string[]` work. Any sequence, including arrays of value types, should serialize item by item, so numeric arrays can be written directly.

Right now `_collectionSerializerGeneric` checks `value is not IEnumerable<object>`. Covariance lets `string[]` pass that check, but it does not apply to value types, so a `ushort[]` fails and hits the ArgumentException. The existing comment even admits this. The per-item `serializerFunc` already takes an object, so the restriction comes only from the type test, not from anything the serializer needs. I'll test against the non-generic `System.Collections.IEnumerable` instead. Then `Cast<object>()` boxes each element, and I keep `Take(range)`, so the optional length cap behaves as before: every item without a length, at most that many with one. I prefer this to adding special cases per array type, because it covers lists and other sequences too.

One side effect needs a look. A plain string now counts as enumerable and would reach `serializerFunc` one char at a time. Whether each item serializer accepts a boxed char is up to that serializer. In the tests, the assertion that `GetArraySerializer(false)` throws for an int array no longer holds. I'll replace it with a check that a `ushort[] { 1, 2 }` returns 4 bytes written and that the buffer starts with "01000200".